The branches that display stream rows by type in NodeStreamviewInfo have locals with numbered suffixes. They run action2 through action6, SlotInfo2 through SlotInfo6, and also SlotIndex versus SlotIndex2, sourceStream2, passStream2 and passSlotIndex2. The numbers carry no meaning. They make identical branches look different and invite copy-paste mistakes when someone compares or edits them. I want each branch to use the same consistent, unsuffixed local names, so the parallel structure is obvious at a glance. Behaviour, displayed text, colours and arrow markers must stay exactly as they are.

The method picks a branch on streamType. The branches I care about are "E", "A", "B", "PD" and "PU". Each one follows the same steps. It declares an action string, a slot info string and a slot index. It takes a stream from the matching pNode list at index and sets the action text. It looks up the slot index by stream name in the matching dictionary, calls NodeStreamviewInfo.GenerateSlotInfo with a ref to the slot info string, and finally calls DisplayNodeStreamInfo with a colour, the action, the slot info, an arrow marker and pNodeName.

The only real difference between branches is which list, dictionary, action text, "At Upstream"/"At Downstream" label, colour and arrow they use. Yet the locals are named action2…action6, SlotInfo2…SlotInfo6, SlotIndex and SlotIndex2, sourceStream2, passStream2 and passSlotIndex2. The casing is also mixed: slotIndex2 in "E" but SlotIndex in "A". The suffixes look like they were added to avoid name clashes. That clash does not exist here, because every local is declared inside its own else-if block. The two blocks are siblings, not nested, so C# accepts the same name in each.

My plan is to rename inside each branch only. That means action, SlotInfo, slotIndex, currStream and streamName in "E"; sourceStream in "A" and "B"; and passStream and passSlotIndex in "PD" and "PU". I am keeping SlotInfo with its capital S. That matches the existing unsuffixed spelling, and the ref argument name elsewhere probably doesn't matter. I considered folding the five branches into one helper that takes the list, dictionary, label, colour and arrow. The code clearly invites that. But it changes structure and call flow, and I want a change that is obviously behaviour-neutral, so I stop at naming.

The thing to check carefully is shadowing. The method may declare variables in an outer scope above these branches, for example before the if chain that selects among them. If an outer local called action, SlotInfo, slotIndex, currStream, streamName, sourceStream or passStream exists, the compiler rejects the rename because of the nested-scope conflict. So I need to check the earlier part of the method. The existing unsuffixed names sourceStream in "A" and passStream/passSlotIndex in "PD" already compile. That suggests those particular names are free at method scope, but I should still confirm the rest.

Every argument has to stay the same. "E" and "B" keep the "At Upstream" label and "{}<-{}", and "A" and "PD" keep "At Downstream" and "[]->[]". "PU" keeps "At Upstream" and "{}<-{}". The "PD" and "PU" branches keep Color.Yellow and the others keep Color.LightGreen. The comment in "PD" says DisplayNodeStreamInfo ignores the colour, and I leave that comment alone. I also need to map the right dictionary to each branch: UpConsumeSlotIndexByName, DwnContributeSlotIndexByName, UpContributeSlotIndexByName, PassDwnSlotIndexByName and PassUpSlotIndexByName. I check each one after renaming, because a rename is exactly where a mismatched variable could slip in.

Since nothing should change in behaviour, the main check is that the project compiles. A test that is worth having feeds a node with one stream in each list through every streamType. It then asserts the action text, the slot info text with its direction label, and the arrow marker passed to DisplayNodeStreamInfo for each type. That pins the per-branch wiring, so any cross-branch mix-up shows up as a failure.